The sale-factor listing query in the service layer still eager-loads the old client and point-of-sale navigations, which no longer match the entity model. Listing invoices should load each invoice's buyer and its point-of-sale links under the current model, so the list keeps working.

The query builder starts from db.SaleFactors with AsNoTracking. It eager-loads tblClient and SaleFactor_Rel_PointOfSale, filters out temporary invoices, and optionally applies the caller's expression first. The sale-factor entity has moved to the ElroTra.Entities types, where the buyer is tblProductBuyer and the point-of-sale relation is the collection tblSaleFactor_Rel_PointOfSales. The old Include lambdas probably no longer compile against those types. Even if they did, they would not load what callers now read.

I will keep the query shape exactly as it is: the two branches, the expr filter, the !IsTemporary filter and the no-tracking behaviour. Only the two navigation targets change, in both branches so they stay in sync. The result still needs a look at its consumers, such as grids and reports that read tblClient or the old relation name. A test should check that a listed invoice comes back with its buyer and point-of-sale rows populated, and that temporary invoices stay excluded, with and without an expression.